Many tests check that business objects return false when the database server can't be reached. Each one builds its own unreachable SqlConnection by hand, in two styles: one rewrites Db.ConnectionString with a 1-second timeout, the other hard-codes credentials with a 2-second timeout. The tests should share one consistent way to get a dead connection so they stay uniform and easy to maintain.

Right now each "unreachable server" test makes its own connection. Some take Db.ConnectionString, swap "127.0.0.1" for "127.0.0.1,1" and append "connect timeout=1". Others use a literal string with data source 127.0.0.1,1, user id and password sa, and Connect Timeout=2. Both point at port 1 so the open fails. But the timeouts differ, the credentials are repeated across many files, and a change to the test server setup would mean editing every copy. Some tests also hold the string in a local `none` constant and build several connections from it.

I'll add one helper next to Db.Open, a Db.Down that returns a fresh connection to a server that isn't there, and replace every hand-built copy with it. A new instance per call matches what most sites do now. In the Payment test one connection is shared by two objects, and that should behave as it does today. The assertions don't change: each call should still return false or null, and where checked, ErrorMsg should be non-empty. The helper should also keep the timeout short so these tests stay quick.